Help documents can currently have their attachments deleted, and their kind, subject and body overwritten, by any signed-in user who knows a document id. Only the person who published the document, or someone who manages that document's kind, should be able to do this. Attachment lists are also built as JSON text with file names inserted raw. A name containing a quote or backslash produces output the page cannot parse, so the attachment list fails to show. Both attachment-removal endpoints and the edit path should respect ownership, and file names of any kind should list correctly.

Right now both attachment-removal web methods only check that `fid` parses as an int between 0 and 9. Then they call `Lib.SetField` to null out that file slot for whatever `Id` the caller sends. The save method behaves the same way in its update branch: when an id is supplied it writes kind, subject and body and sets `censor = 1` with no check of who is asking. The only thing stopping a change is knowing the id, so any user reaching these page methods can alter someone else's document.

What decides who may change a document is already in the table. `system_Help` stores `Addresser` and `Kind`, and the file has `InRuleManage(kind)` for the manager side. I want one private static check that loads those two columns with `Lib.GetFields` for the given id. It returns true when `Addresser` equals `HttpContext.Current.User.Identity.Name` with a case-insensitive comparison, or when `InRuleManage` accepts the stored kind. Windows-style account names can differ in case, so ordinal-ignore-case is the sensible comparison. If no row comes back, the check returns false, so a bogus id fails cleanly and doesn't throw.

I could copy the check into each of the three methods, or put it into a WHERE clause on the update. A single helper is easier to keep consistent. It also lets me use the stored `Kind` rather than the `kind` the client submits. That matters on save: judging by the new kind would let someone move a document into a kind they manage and pass the check. In the save branch I combine the check with `&&` ahead of `SetField`, so a refused edit falls into the existing else and reports "数据保存失败！". That keeps the response shape the client already handles. The branch that creates a new document stays as it is, since nothing exists yet to own.

Both deletion methods get the check after the `fid` range test. That way a malformed `fid` still returns false without a database read, and only valid requests pay for the lookup. Both methods return `false` on refusal, which matches what callers already get when `SetField` fails.

Separately, the attachment list JSON is built by string concatenation in three places: one loop over a `DataRow` and two branches over a `DataRowView`. The id and size come from the database or `Lib.MaxUnit` and are not user text, but `File{i}Name` is whatever the uploader named the file. I'll wrap each name in `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters, so the string stays a valid JSON literal inside the double quotes already emitted. I'm leaving the surrounding structure alone. Moving to a serializer would be cleaner but would touch more than this fix needs. I should also check whether other concatenated fields elsewhere in the file need the same treatment.

Tests should cover three callers on a document with a file in slot 0. A user who is neither the addresser nor a manager of the kind gets `false` from both deletion methods, and the row keeps its file. The addresser succeeds, including when the account name differs only in case. A kind manager who is not the addresser also succeeds. Saving with an existing id as an unauthorized user must leave subject and body unchanged and return the failure message. An unknown id must return false. Finally, an attachment named with a double quote and a backslash should produce a list response that parses and shows the exact original name.